When images are added, the list item that carries each image's processing properties never gets a value in its filter column. Later columns therefore probably sit one slot off or fail to insert, and the stored filter setting is lost. The filter column should hold the caller's filter value, or the IP_CLOTH_Filter default when none is given.

Separately, a failed import leaves the file dialog undisposed and the working directory changed. The throwaway owner forms behind error boxes, and icons converted to bitmaps, are never released. These should be cleaned up.

The item-building code inserts sub-items in index order: 13 for smoothing detail, then 14 for auto-crop (always "0"), then straight to 16 for luminosity intensity. Nothing goes into 15, the filter slot. A ListView sub-item insert past the current count probably throws. Even if it doesn't, every later property ends up in the wrong column, so anything reading by IMAGEPROPERTY index would pick up the wrong value. The fix is to insert at 15 the same way the other slots do. It should use ip_filter when it is non-null, and otherwise Properties.Settings.Default.IP_CLOTH_Filter.ToString(). That matches the null-fallback pattern the intensity columns already use with IP_CLOTH_FilterIntensity.

In importBtn_Click, oldCD and the OpenFileDialog are declared inside the try block. The catch path can't see them, so when an exception hits after the dialog opens, the dialog is never disposed and the working directory the dialog may have changed is never restored. I'll move both declarations above the try as nulls and assign them inside. In the catch I'll dispose the dialog and call SetCurrentDirectory(oldCD) only when each is non-null, because the exception can come before either is set. I'd rather keep this explicit than move it to a finally block. The normal path already handles restoring itself, and I don't want to change its ordering or dispose twice.

The error box is owned by a new maximized, TopMost Form that nobody disposes. Wrapping the owner in a using block keeps the same look and in-front behaviour and releases the form. The same pattern probably appears in other message boxes in the project and should get the same treatment. In the thumbnail path, the Icon is only needed to make a bitmap, so it can be disposed right after ToBitmap. I'll also check other helpers that build a FileStream or Bitmap for any that skip cleanup when they fail.

For tests, the import test should check that row 0's IMAGE_IP_FILTER column equals the IP_CLOTH_Filter setting as a string. That confirms the slot is filled and that the columns after it haven't moved. The existing checks on columns 3 through 8 should keep passing unchanged.